When the local player casts a magic card, the AI1/AI2 teams are added into the player's own stored friend or target team list. They pile up as duplicates on every cast, so later spells hit units repeatedly. Each cast should leave the player's lists unchanged and hit each unit once.

In the else branch of MagicCard, targetTypeList is set straight to the self player's friendTypeList (or targetTypeList in the second branch). The code then adds TeamType.AI1 and TeamType.AI2 to it. That is the same list object the player owns, so every cast appends two more entries to the stored list. Any team that is repeated in the list has its units hit once per repeat, and the damage and effects grow with each cast. I build a fresh List<TeamType> copied from the player's list before the adds. That leaves the stored list alone, and I don't have to remove the entries after the spell or add checks for duplicates. The second branch has the same aliasing, so it gets the same copy.

The comment should change too: it should say the list is copied, while keeping the note that repeated teams are hit per repeat. A test should cast a damage spell such as OrbitalStrike in a real battle, check that the effect shows, and check that the game then plays through to a win without errors such as KeyNotFoundException.